In the hunter gameplay, commander selection hangs forever if fewer enemies can be commanders than the requested count. The same enemy can also be picked twice. And if every commander is killed before it is ever seen, the mission never reaches the kill stage. Each commander should be picked once, and killing them all unseen should still advance the state.

The selection loop in GameplayHunter advances only when a random pick has m_canBeCommander set and is not m_borderPatrol. If fewer eligible enemies exist than m_commanderCount, it never ends. It also never checks m_commanders, so one enemy can be chosen twice. I will count the eligible enemies first, cap the loop at the smaller of that count and m_commanderCount, and reject picks already in m_commanders. Capping alone would still allow duplicates, and rejecting duplicates alone would still hang, so I need both. Later in the state logic, the move to State_Kill is tied to the commanders being seen. When every entry in m_commanders is null, meaning all were killed unseen, the state should also go to State_Kill.

The test loads level 0, where only Alien A can be a commander. It sets m_commanderCount to 2 and checks that the game reaches "TIME TO KILL" with two "TARGET" texts. The second part turns away, shoots Alien A, and expects "ESCAPE" with no "TIME TO KILL".